Screens across the client refer to the two UI languages of `RENVAREXLaneguage` under several different spellings. The cheque voucher screen uses `ar`/`en`. Other modules use `AR`/`EN`, `A`/`E` or `ARABIC`/`ENGLISH`. This makes the language checks hard to read and search, and easy to get wrong when copying code between modules. Every screen, this one included, should use a single spelling for each language: `Arabic` and `English`. That way one name means one language everywhere. Behaviour must not change. Arabic sessions still fill the Arabic name fields and Arabic note text, and English sessions still fill the English ones.

In this cheque voucher screen, the code that builds `_VouchersDChequesOne` from the panel fields branches on `_Lng` in several places. For the account name, it writes `Acc_Name_A` when the language is Arabic and `Acc_Name_E` when it is English. It does the same for the five cost center names (`Cost_Center_Name_A` through `Cost_Center5_Name_A`, or the `_E` set) and for the cheque drawer name. The other language's field is left unset on the row, as the existing comment says. When the note is empty, a cheque number is present and the cheque flag is checked, `Vchrd_Note` is composed from the account name, the cheque number and the due date. The joining words are Arabic when `_Lng` is Arabic and English otherwise. Every one of these checks currently names the enum members as `ar` and `en`.

The problem is naming, not logic. The same enum is referenced as `AR`/`EN`, `A`/`E` and `ARABIC`/`ENGLISH` in the Edu, Lgs, Ph and Setting screens. The lowercase form appears here. These screens are being moved to one canonical pair, `Arabic` and `English`, and this file has to follow. Otherwise it stops compiling once the old spellings go away. I still need to check how the enum itself is declared and whether any other aliases remain. Probably only the canonical pair should be left.

I could keep the short names as aliases inside the enum so this file compiles untouched. But that keeps the exact inconsistency the work is meant to remove, and it leaves `==` comparisons that read differently from screen to screen. I could also compare against strings or introduce a helper such as an "is Arabic" property, but that is a bigger change than this renaming needs. The simplest path is a straight substitution of `ar` with `Arabic` and `en` with `English`, keeping every branch and every assignment exactly as it is.

There are edge cases to keep. The field assignments use `if`/`else if`, so a value that is neither Arabic nor English sets no name fields at all. The note composition uses a ternary, so any non-Arabic value gets the English words. Both behaviours stay identical after the rename, because only the member names change. The Arabic literals in the note are left as they are. I must also not widen any `else if` into a plain `else`, since that would start writing English fields for unexpected language values.

Beyond this file, every other reference to the old member spellings has to be updated in the same pass, because a missed one is a compile error rather than a silent bug. The screens shown alongside already make that move. A project-wide search for `RENVAREXLaneguage.` followed by each old spelling should confirm that nothing is left. XAML bindings or converters that might reference the members by name also still need a look.

For testing, building the solution is the main check. Beyond that, a test should pin down a few things. With `_Lng` set to Arabic, saving a cheque row fills `Acc_Name_A`, the five cost center `_A` names and `Chq_Drawer_Name_A`, and leaves the `_E` counterparts empty. With English, the reverse holds. When the note is empty, a cheque number is given and the cheque flag is checked, the auto-generated note uses the Arabic joining words in an Arabic session and "cheque no"/"date" in an English one.